The iOS barcode picker has three problems. Starting it while a previous scan is still running or stopping burns a CPU core. Callers cannot subscribe to the stop notification. A programmatic Stop reports the stop as if the user did it. Starting should wait politely, DidStop should be subscribable, and the stop reason should be accurate.

In the start path, the loop `while (IsRunning || IsStopping)` has an empty body and runs inside a block that holds `Locker`. It never yields the lock, so it spins. Worse, whoever clears those flags may need the same lock, and then it can never make progress. I'll use `Monitor.Wait(Locker, 10)` in the loop body. That releases the lock and wakes at least every 10 ms to re-check, so it still works even if nobody pulses. I'm not switching to a bare sleep, because a sleep would keep the lock held.

`DidStop` is a private delegate field, so nothing outside the class can attach a handler, even though the stop path raises it. Turning it into a public event fixes that. The raise site probably still works, since it lives inside the class.

`Stop` is the API call, so the reason it reports should be `DidStopReason.Programmatic`, not `ByUser`. The user back-button path presumably passes its own reason.

A test should subscribe to DidStop, call Stop(true), and check three things: Stop returns true, the reported reason is Programmatic, and a new start then succeeds without hanging.